The gameplay tests do not cover two things the run depends on. A player group entry can name a pair of characters separated by a comma, with the second one brought in later by a pickup, but nothing checks that setting up such a pair creates both characters without errors and keeps the partner out of the run. Nothing checks that a spawner capped at a set number of active objects frees a slot again once one is smashed or falls behind the camera. Either could break quietly and leave the run without partners or rocks.

The existing tumble test builds a player manager whose groupPlayers holds a single key, "tumbleTester", and only proves that the major and tumble forms hand over to each other. The manager also accepts a comma-separated pair in one group entry, and the partner of such a pair is meant to sit inactive until a pickup brings it into the run. That path currently has no test. The spawner is the same: no test caps how many objects it keeps out, so a broken release of the active count would probably go unnoticed.

For the pair, I can extend the tumble test instead of writing a separate one, because it already builds the manager and tears it down. I register a second major prefab, "tumblePartnerMajor" under key "tumblePartner", and give it a KSpawnParams whose requiredKey is "tumblePartner". That is the pickup that would bring it in. Then I change groupPlayers to "tumbleTester,tumblePartner". Right after the manager is activated, I look the partner up through KPlayerManager.GetMajorPlayerByName, assert that its gameObject is not activeSelf, and assert that no errors have been logged since the test started. The rest of the test still drives mainPlayer, so the tumble assertions should not change. The cleanup block has to destroy the partner's object too, or it would leak into later tests.

For the rocks, I write a new fact, ACopyThatLeavesTheRunMakesRoomForTheNextOne. It builds a terrain the same way the cave test does, with a KSurfaceInfo, a KTerrain and a single KCurveParams. It adds a camera whose KGameCamera is disabled, so the test moves the view by hand and does not depend on a player. The spawner object starts inactive so I can configure it before it wakes. Its KSpawnParams gets one "SpawnedRock" prefab, an empty blackListCurves, IgnoreSlope so the curve's slope cannot stop placement, and maxAcitveCount set to 1. The field name looks misspelled, but that is how it is declared, so I use it as it is.

I count rocks as the spawner's children whose gameObject is activeSelf. Counting all children would miss the point, because pooled copies probably stay parented while inactive. After a couple of steps exactly one rock should be out. That pins down the cap.

Next come the two ways a rock leaves. First I despawn it directly through KSpawnPool.Despawn, as a smash would, and move the camera to x 50. After a few steps there should again be exactly one active rock, and its x should be greater than 100. Then I move the camera to 450, which should push that rock out of view so it is culled. Exactly one rock should be out again, now beyond x 300. The position bounds keep the test from passing on a stale copy that was simply reactivated where it was. They are loose because I do not want the test to depend on the exact spawn spacing. The assertion messages print the x so a failure is readable.

Both tests end by asserting that the host logged no new errors. The rock test destroys the spawner, the camera and the ground, then steps once so the destruction takes effect before the next test runs. If the despawn path did not release the slot, the second Assert.Single would fail with zero rocks. That is the regression I want this test to catch.